The person-lock access type is spelled differently at each call site. The provider code uses `none` and `write`, while the referrer code uses `ReadOnlyAccess` and `FullAccess`. Callers should use one consistent set of names so that bulk reads and post-insert locks mean the same thing for every kind of person record.

In this file, providers from bulk reads are built with `PersonAccessType.none`, so listing everyone takes no write locks. After an insert commits, the lock is re-taken on the stored ID with `PersonAccessType.write`. The referrer code does the same two jobs using `ReadOnlyAccess` and `FullAccess`. The enum is being brought to a single naming (`None`, `ReadWrite`), so the old lowercase members probably no longer exist and this file would not compile until it follows.

I map `none` to `None`, which keeps the existing intent that bulk reads take no write lock. I map `write` to `ReadWrite`, which matches the full-access lock the referrer now takes after Add. This is a rename only, and the locking flow stays as it is. Other users of the enum, such as the patient access and the lock provider, still need a look. A test should check that a bulk provider read holds no lock, and that a newly added provider owns a `ReadWrite` lock on its assigned ID.